The WhatsApp session code still calls the wasender client's older, ambiguous GET method. Connect and disconnect should go through the client's explicit token-carrying GET, like the other session operations. Both calls must send the same request as today and keep their current error behaviour.

Right now `ConnectAsync` and `DisconnectAsync` call `_wasenderClient.GetAsync` with a path and a second string argument. In the rest of the session code, the client's helpers are moving to explicit names: `GetWithTokenAsync` for a GET that carries a token, and `PostStringAsync` and `PutStringAsync` for string bodies. A name like `GetAsync(path, token)` is easy to mix up with the plain `HttpClient` method, and once the client exposes only the new names, these two call sites will probably stop compiling or bind to the wrong method. So I am switching both calls to `GetWithTokenAsync` and leaving the arguments exactly as they are, so the request does not change.

Nothing else in these methods changes. `ValidateSessionId` still runs outside the Try, so it throws to the caller unwrapped. Connect still reads the body before checking the status. Disconnect still ignores the body on success. The path built from "v1/connect" or "v1/disconnect", the session id and "tenant_id", and the odd second argument "&deep=""", are unclear to me and need a separate look. I am not changing them here. A test should confirm that both methods call the token GET with the same path and second argument as before. It should also confirm that error wrapping is unchanged.